The balance sheet form sets up a grid that is not the one it actually displays. As a result, the visible balance grid does not get its settings: column reordering stays enabled and automatic column and row sizing stays on. The setup may also fail outright when the form opens. The form should open with its displayed grid configured as intended.

BalanceSheetForm declares its own `Friend WithEvents balanceGrid As UC_FLEXGRID.UC_DataGridView`. The layout code runs `With Me.balanceGrid` to turn off `AllowUserToOrderColumns` and set `AutoSizeColumnsMode` and `AutoSizeRowsMode` to `None`. The grid the form actually shows is `flexBilancio`, which is declared and created elsewhere in the class. `balanceGrid` is probably never assigned or placed, so that block either dereferences Nothing or configures a grid nobody sees.

I could keep the field and assign `flexBilancio` to it, but that leaves two names for one grid. Instead I'll remove the stray declaration and point the `With` block at `Me.flexBilancio`. I still need to search the project for other uses of `balanceGrid`, since anything referring to it would stop compiling.

A test should open the form the way its caller does. It should check that nothing throws and that `flexBilancio` ends up with column reordering off and both autosize modes set to `None`.